When a patient's test arrives without a test type, sending the same test again is accepted instead of being refused as a duplicate. Tests with no type should be recognised as duplicates just like typed ones, so the same test is not stored twice.

CheckForDuplicate compares the stored e.TestType with dcpPatientInfo.TestType.ToString(). TestType is nullable, and calling ToString on an empty Nullable gives an empty string, not null. The comment on this method says the lookup should match how CreateEcgTestRecord stores a test. That method probably stores a missing type as null, though I still need to confirm it. If so, a test with no type is saved as null but looked up as "". The match never succeeds, and the same untyped test gets through a second time. The acquisition time already has the same kind of handling, where a missing value is compared as DateTime.MinValue.

I will fix this in the lookup. When TestType.HasValue is false, the comparison value becomes null, and I will update the comment to say so. I do not want to change CreateEcgTestRecord to store "", because that would change data that is already stored. Folding null and "" together on both sides would work, but it is looser than it needs to be. Typed tests keep the same comparison as before.

In the multifile test, I will start a test for a patient whose TestType is null. Starting the same test again should be refused with ClientDuplicateTest. The test then cancels the first one.